The importer source files in mellaNia.Importateur, and several related files, carry a long tail of using directives for namespaces they no longer reference, such as Migration.*, iCatalog_DAL and TemplateObjet.Formatage. This clutters the headers, hides real dependencies and generates IDE warnings. Only the imports actually needed should remain.

This file's header pulls in many namespaces that nothing in the body appears to use: RepGestionBase.Common and its Selection and Detail.Init.Champs children, RepMetier.Common, TemplateObjet.Main, Formatage and Common, the Migration.* namespaces, mellaNia.preParamReferencier, iCatalog_DAL and RepClient.Common.RepDetail. The likely cause is code that moved or was deleted while its imports stayed behind. Beyond the noise, these directives imply a coupling to assemblies like Migration and iCatalog_DAL that the class probably doesn't need. I'll remove the unused ones and keep the directives the code still relies on, such as System.Data.Common, RepGestionBase.Replication, RepGestionSQL, IOLicence and LoadResources.

The main risk is an extension method or a type name that resolves only through one of the dropped namespaces, so after pruning each file the build has to pass. I'm doing the same cleanup in the sibling files. In one of them, TemplateObjet.ParamsControl.LocalComportement is imported as a namespace, but that file probably uses its members, so it needs to become a using static. No behaviour should change, so the only thing a test needs to confirm is that the project compiles and the existing importer tests still pass.